The calendar event screen and several view models and services carry explicit casts that do nothing, because the value already has the target type. These casts make the code noisier and trigger redundant-cast warnings. The code should read cleanly with identical behaviour.

In the event details activity, the list of tuples pairing a RecipientsGroupTextView with a Drawable builds each entry from GetDrawable(...) followed by "as Drawable". GetDrawable presumably already returns a Drawable, so the "as" does nothing except hide the real type behind a cast. The same pattern shows up elsewhere. In ToWeekMaskValueOnUI, the conditional is wrapped in (int) even though subtracting two DayOfWeek values probably already gives an int. In AdditionalMasterDataViewModel, a ternary of int literals is cast to int. There are also casts to IEnumerable<FrontPageSettingViewModelRow>, EventDetailsDto, long and IMetaDataFileViewModel on values that probably already have those types.

I only drop a cast where the compiler infers the same type without it. Removing the cast in the Tuple.Create calls must not change the tuple's inferred type. If it did, the list initializer would no longer compile. For the ternary in ToWeekMaskValueOnUI, both branches need to stay int. No behaviour changes, so a clean build with fewer warnings is the main check. Existing tests of ToWeekMaskValueOnUI, covering Sunday mapping to 6 and Monday to 0, should still pass.